Fields that belong to no page are still shown on the first page. On the Mantel form, VORBEL_N appears when it should stay hidden. Labels of grid-row fields show up as well. At the same time, the favourites field on the Rundholz form, which is moved off screen on purpose, must still be able to take focus so the favourites keyboard works. The tests should pin down both outcomes.

Right now the SetProperties overload that takes EditModeFlags ORs Plane_1 into the flags. So every field set up this way lands on page 1, even when the caller meant "no page". ShowField then makes it visible, and the label copies the field's Visible, so it shows too. Dropping Plane_1 and passing the flags as they are leaves such fields on no page, which is what the 0x8000 comment already describes. The catch is that the favourites and Kluppe fields are parked at -1000 and rely on being Visible so they can take focus. Once they are off every page, ShowField would hide them. So a field whose Right or Bottom is at or below zero stays Visible. Its label, however, follows only the page check, because a label must never appear just because its field was pushed out of sight.

In the Rundholz tests I assert that the HNr label of the grid row is not visible. In the Mantel test I assert that VORBEL_N is not visible on a new Mantel. The favourites test in the other file checks the other side: the hidden favourites field still gets focus. That test also covers the TakeInput guard, so that a value changed through the keyboard is not overwritten by stale text.